The bedroom window in the theatre scene needs its depth adjusted. The curtains group sits too far back in the room. The window picture sits only a hair behind the curtain art, so the two layers can overlap or fight for depth when seen through the camera. I want the curtains set somewhat further forward. The window should sit clearly behind them, and the light behind the curtains should still land behind the window. I also want the plush-in-bed comment to say accurately what happens.

Right now `Make("Curtains", room, 2.2f, 2.3f, 1f)` places the window group at z 1. Under it, the "Window" art sits at local z 0.05. The two curtain views sit at local z 0, and their art is offset by -0.02. So the window picture is only about 0.07 behind the curtain art, which is a thin margin for two overlapping sprites. "LightBehindCurtains" sits at local 0.3. I'll pull the root forward to 0.8 and push the window art back to 0.1, which roughly doubles the gap to the curtain art. I'll set the light to 0.2 so it stays behind the window art but doesn't drift far from it now that the art has moved back. The Sunbeam and the Curtains component sit on `window` or its children, so they move with the root and need no change of their own; the Glow is found under the camera, not under `window`, so it is not moved by the root at all. This probably lines up with other scene-layout shifts being made elsewhere, like the playground rides. I still need to check the new root depth against the bedroom's back wall and nearby furniture such as the Book and plushes at z -2.4.

Separately, the comment above the plush loop undersells what it does. Every PLUSH interactable under the room that lacks a BedPlush gets one, so the bed handles all plushes through BedPlush, Teddy included. I'll reword it to say that. A test should pin the depth ordering: curtain art in front of the window art, and the light behind the window art.